Pasting a block of text into the grid fails as soon as one value does not fit its column, such as letters in a number column or a number too large for the column's type, so the whole paste breaks off partway. Undo is also unreliable: changes that are not typed by the user, such as pasted values, can land on the undo stack with a "before" value taken from some other cell or edit, so undo writes wrong data back. Bad values should be skipped, and undo should restore only real prior values.

In the paste loop, each editable target cell whose clipboard text is not empty gets its value from Convert.ChangeType on the clipboard text, using the column's underlying type. An unparseable string throws FormatException, and an out-of-range number throws OverflowException. Nothing catches either, so the first bad value ends the paste and leaves the grid half-filled. I want to catch just those two exceptions around the single cell assignment and leave that cell as it is, so the rest of the block still pastes. Catching every exception would also hide real faults from the data source, so I keep the filter narrow.

In GridUndoAgent, _before is set in CellBeginEdit and read in CellValueChanged. That handler fires for any value change, including programmatic ones like paste, and after pushing an entry it sets _before to the cell's new value. So a later paste into a different cell pushes an entry whose "before" is another cell's value, or null if no edit ever began. Undo then writes that value back. My fix is to record a change only while an edit that began in CellBeginEdit is open. After the first change is recorded, and again in CellEndEdit, I reset to a "no edit" state. That state can't be null, because null, like DBNull, is a legitimate cell value, so I use a private sentinel object. A side effect is that pasted values will no longer go on the undo stack at all.

Tests should check that a paste with one bad cell still fills the other cells and leaves the bad one unchanged. They should also check that a typed edit undoes to its original value, and that a programmatic change made outside an edit pushes nothing onto the undo stack.